Some local variables in the chat fragment have cryptic names, such as `senm` for the session manager and `gst` for the speak-opponent preference flag. This makes the code harder to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

In the fragment's setup, the session manager is fetched from `PlayChessApp`'s `LobbyManager` into a local called `senm`. That local is then searched for the session whose `IdGame` matches the id from the arguments. In `InitSpeech`, the "glc_speakopponent" preference, which defaults to false, is read into `gst`, and that decides whether `TextToSpeech` is created. Neither name tells a reader what it holds. I will rename them to `sessMgr` and `bSpeak`. The `b` prefix marks a boolean, which I believe fits the naming used elsewhere in the project. The chat adapter is getting the same treatment, with `csdx` becoming `chatData` and `a_itmID` becoming `userName`, so the naming stays consistent across related code.

This is a pure rename inside method bodies. No public surface changes, and the preference key and its default are left untouched. I just need to make sure every use of each local is updated and that the new names don't shadow a field. There is no new behavior to test. The existing flows, finding the session by game id and turning speech on only when the preference is set, should still compile and act as before.